The PdfColorSpace members have names that say nothing about their purpose. SelectAssembly and InsertStream return the stroke and fill content-stream operators, and UpdateBuilder returns a resource name. Misleading names make the colour-writing and colour-conversion code hard to follow and easy to misuse. Give these members descriptive names, with no change in behaviour.

In this file, the stroke colour helper writes the numbers and then appends colorSpace.SelectAssembly plus a newline. For the pattern colour space that value is "SCN", so it is the stroke operator. SetFillColor does the same with colorSpace.InsertStream, which must be the fill operator. Elsewhere, UpdateBuilder returns "/Pattern" for pattern spaces and is used as a resource name. ReplaceEditor maps components into a process-colour buffer. RemoveSolution is compared against Rgb, Cmyk and Gray to decide how the transforms read that buffer. CloneDevice builds a PdfColor. None of these names matches what the member does.

I'm renaming the members on the base class and every override: StrokeOperator, FillOperator, ResourceName, ConvertToProcessColor, ProcessColorSpaceType and CreateColor. Every caller gets updated with it, including these two writer helpers. Adding new names beside the old ones would leave two names for the same thing, so I'm not doing that. The rename is purely mechanical, and the compiler catches any override or caller I miss. The existing tests on the emitted content stream should still show the same operators, for example SCN for pattern strokes.